In the debug overlay's drawing code, the built log string is held in a local variable named `txt2`. The name reads like a leftover from a numbered series, and it tells a reader nothing about what the string holds. Give it a descriptive name so the overlay code is easier to follow. Behaviour must stay exactly the same.

Right now the overlay turns `_sb` into a string once and stores it in `txt2`. That one string is used three times. It is scanned character by character to count '\n' into `lineCount`. It is passed to `_labelStyle.CalcHeight` at width `w - 36f` to get a wrapped height, and `_contentHeight` is the larger of that value and `lineCount * contentH`, plus 10. Finally it is drawn with `GUI.Label` inside the scroll view. The only problem is the name. There is no `txt1` nearby for the "2" to be set against, so the suffix just hides that this is the log text.

I'll rename it to `logText` at all three uses and change nothing else. The string is still built only once per call, and the counting loop, the height calculation and the scroll rectangles keep their logic. Since this is a local variable, nothing outside the method is affected. There is no new behaviour to test; the overlay's scroll height and the label it draws should be exactly the same as before.